The scan-client test sets scan-client mode and its storage targets by poking program internals, so it never checks that a real start with "/scanclient" and a path to a targets JSON file actually loads that file. The test should start the program the way users do and confirm the given targets file is used.

Right now the test forces ScanClientMode and injects a ScanClientConfig object straight into Program through SetProgram, with a FileName under Root and one "Buchhaltung" target. That skips command-line parsing and config loading entirely, so a broken "/scanclient <path>" start would go unnoticed. Instead I write the same target list as JSON to a fresh, uniquely named file under Root. Then I call Program.Main with "/scanclient" and that absolute path, and assert that Program.ScanClientConfig.FileName equals the path.

Main probably opens a login window at start. I wrap the call in NgxTests.AnswerDialogs so that window gets cancelled and the test doesn't hang. The rest stays as it is: LoginNewRepository, then the main window, and the filing into the target folder. Whether Main leaves mode state behind that needs a reset in the finally block still needs a look.